The profile/settings tests do not cover two paths that players reach. The first is whether a loading overlay stays on screen after the player renames themselves. The second is buying a locked save slot with hourglasses. After that purchase the slot should open in place on the save-state list. Its lock button should be gone and its main button usable. The player's count of purchased slots should go up and the hourglasses should be spent. No exceptions should occur. If any of this breaks, players lose currency or end up stuck behind a loading view.

The rename test checks that the profile text reads "Renamed" and that the cloud user reloads with the new name. It does not check that the soft loading overlay is gone afterwards. A leftover SoftLoadingView would block the screen even though the text looks right. I'll assert that no SoftLoadingView exists once the rename settles. A sibling test for an insufficient-hourglass call makes the same check, so this keeps the two consistent.

For the save slot, the flow is: open settings, top up hourglasses, press the save button, then act on the fifth slot (stateSlot(Clone)#4). I grant exactly 20 hourglasses with UpdateHourGlasses. That makes the final balance 0, which pins down that the purchase takes exactly that amount, assuming the test account starts at zero. That still needs a look. Before buying, the slot's mainButton must not be interactable. Then I click lockContainerButton and confirm the popup's okButton. Checking the button's interactable flag is more direct than checking that the object exists, because the button is there either way.

After the purchase the test should pin down several things. The scene is still SaveStateList rather than some other screen. The mainButton is now interactable. The lockContainerButton is gone entirely. User.SSPurchased is 1 and Hourglass is 0. Game.Exceptions is empty. The waits give the cloud round trip time to finish. A full inventory of which slot indices start locked probably belongs in the slot code. I only rely on the fifth being locked for this account.